Two problems in the network controller's queue and timeout handling. First, if handling a queued server package throws, that package stays at the head of the queue and is retried every frame, so nothing behind it is ever processed. Second, when the loading overlay times out, any scene change in progress is stopped partway and never completes. Both should recover.

Today the queue loop takes the head of lstPackageData, calls processPackage, and only then calls RemoveAt(0). If processPackage throws, the removal never runs. The same package is picked up again next frame, throws again, and the whole queue stalls. The fix is to call RemoveAt(0) before processPackage. A throwing handler then drops its own package and the rest still drain. I accept losing that one package, since retrying a deterministic failure forever gains nothing. I'll rewrite the comment so it matches the new order.

In the timeout branch, StopAllCoroutines is there to cancel pending requests and delayed popups, but it also kills a scene transition that is running. I don't want to replace it with targeted StopCoroutine calls, because the coroutine handles are probably not all kept. Instead, after the stop, I'll check isChangeScene and restart the transition myself: endChangeScene when isSameScene(nextScene) holds, otherwise loadScene. I still need to check that both coroutines can safely be entered again from the start. Tests should pin down two things: a throwing package is removed and the next one gets processed, and a timeout during a scene change still reaches the target scene.